When a second instance of the installer is launched, the code that asks the user to confirm killing the running setup stores that answer in a variable called `messageResult1`. The name says nothing about its purpose and is easily confused with `messageResult`. It should read clearly, with behaviour unchanged.

When another installer process is detected, the code shows a first prompt and keeps the answer in `messageResult`. If the user picks OK, a second prompt asks "Are you sure? This will terminate the existing setup". That answer goes into `messageResult1`, and only OK from that prompt leads to the loop over `installerProcess`. The numeric suffix hides that this second value is the confirmation. Sitting right next to `messageResult`, it makes it easy to check the wrong variable when editing this branch.

I'll rename it to `confirmResult`, which states its role, and leave `messageResult` as it is, since it is fine for the first question. The variable is local to this block, so only its declaration and the one `if` that reads it need updating. The prompt text, the buttons and the OK comparison stay exactly the same. No new test is needed beyond confirming the build succeeds and the two-step prompt still gates termination.